The scene setup leaves several panels half-wired. The jobs screen has no bring-in transition, so the free choice of a club cannot show its league, which only exists once the leagues are listed on bring-in. It also lists only reachable clubs, not the out-of-reach ones that tell the user which coaching badges he needs. The club creation panel and the kit editor have no kit previews or kit toggles, so no kit style can be previewed or picked. All of these should be wired the way the real game expects, so the screens behave fully when run.

Right now Register builds the jobs screen and the club creation panel in one line each. The jobs panel only gets its topNav. Club creation only gets its two pages, "Club Creation Page 1" and "Club Creation Page 2". Further down, the calendar gets its bring-in fade from a Transition built inline: Fade type, end value 1, 0.25 seconds. That Transition goes into the BringIn slot of its TransitionManager. The kit editor found under the panels is never touched, so its _kitPreviews and _kitToggles stay empty. The same is true of the club creation panel's kit arrays.

The jobs screen needs the same fade-in treatment as the calendar. The free club choice shows its league, and the leagues are listed in BringIn. Without a bring-in transition, whatever relies on that happening in order probably never sees the leagues set up, just as the calendar's advance had to wait for its BringIn. The jobs screen also has a fakeJobs switch. Setting it makes the screen list clubs the user cannot reach, and those clubs answer with the coaching badges he needs. That is the behaviour we want to exercise.

The calendar's fade is now needed on a second panel, so I will lift it into a small helper taking a BasePanel. Both the calendar and the jobs screen will call it. I considered copying the two lines again. But the fade settings should stay identical between the two, and one place to change them is cleaner. The calendar keeps exactly the same Fade, 1, 0.25f transition it had, so its behaviour should not shift.

For kits, both ClubCreation_Panel and KitEditor hold _kitPreviews and _kitToggles as KitColorer arrays, one per kit style. Club.KitStyle runs from 1 to 8, so I add a constant for eight styles. A helper takes a Component and a base name and returns Child<KitColorer>(editor, name + " " + i) for i from 1 to 8. That gives children named "Kit Preview 1" through "Kit Preview 8" and "Kit Toggle 1" through "Kit Toggle 8". The helper takes Component rather than BasePanel, because I have not confirmed that KitEditor derives from BasePanel, and Component covers either case. Numbering from 1 matches the KitStyle values, so index i-1 holds style i. The code reading these arrays should still be checked to confirm it indexes by KitStyle - 1 and not by KitStyle.

Some things need a look. I need to confirm that Child creates a new child for each distinct name, as it appears to with the calendar's repeated "Day" call. I need to confirm that fakeJobs is a public field on JobsScreen_Panel. And both the jobs panel and the calendar must already carry a TransitionManager whose m_transitions array is long enough for the BringIn index. The calendar evidently does. For the jobs panel this is probably true if Panel adds one, but I should check. GetComponentInChildren<KitEditor>(true) assumes exactly one kit editor sits under the panels. A second one would be silently skipped.

A test should check a few things. Bringing in the jobs screen should run its fade and leave the leagues listed, so the free club choice shows a league. Clubs out of reach should appear and report the badges required. Both kit editors should hold eight previews and eight toggles, with distinct children in style order. And the calendar's BringIn transition should still be a 0.25-second fade to 1.